The floor properties page in the ConstructionalParts plug-in no longer builds against the current CyGUI and CaltaRa libraries. Its dialog-data update method returns UpdateDialogDataResult values that the shared enum no longer has. The height and level numeric editors use a NumericValueType member that is probably gone. Several using directives and a PropTags alias point at namespaces the page does not need. The page should compile again and report its results with the current result values, in line with the other property pages being brought up to date. Its dialog behaviour should stay as it is.

The floor page's update method does three things. It guards against re-entry with the updatingDialogData flag. It rejects data that is not a BaseFloorProperties. Then it either writes the controls into the properties, which ends with AdjustLayout on the thickness, or it loads the controls from the properties. The results it returns, NoError, ErrorSetData, Success and DataUpdated, are probably no longer members of UpdateDialogDataResult. The other pages being updated alongside this one now use a small shared set: NoOperation, DataInvalid, DataTypeInvalid, DataValidated and DialogUpdated. The designer code sets edtHeight and edtLevel to NumericValueType.Positive, which probably no longer exists either. The header also carries using directives for CommandHandler, Data.Attributes, PrilaZo.Strings, several CyCore namespaces and the CaltaRa Area namespaces, plus the PropTags alias. None of these appear to be used here, and some probably no longer resolve.

My plan is to map each old result onto a current member rather than add compatibility aliases to the enum. The enum is shared by every page, so aliases would only keep the drift going. A null or wrong-typed Data becomes DataInvalid, which matches the facade grid page. The save branch becomes DataValidated. For this page I am also using DataValidated for the re-entry guard and for the load branch. The surface and solar pages return NoOperation for the guard and DialogUpdated for a load, so this mismatch still needs a look. It depends on whether the caller treats DataValidated differently from those values, for example by pushing data back to the element. I will check how callers of the update method read the result before I settle this.

For the editors, I use NumericValueType.Common in place of Positive. Common probably no longer limits input to positive values, which means edtHeight could now accept zero or a negative number. That value is written straight into floorProps.Thickness and passed to _uiLayoutProps.AdjustLayout. I need to check whether BaseFloorProperties or AdjustLayout cope with that, or whether a minimum value has to be set on the control. edtLevel is not editable, so the change matters less there.

Trimming the usings is mechanical. I keep System, CyGUI.Base, CyCore.Graphics3D, CyMath, CyGUI.Drawing and the CaltaRa Elements, Wall, Floor and Layer namespaces. Once the rest are gone the compiler will report anything still in use. A few empty lines are left between the remaining groups. Other pages in this effort are changing in similar ways, such as the SetProps to SetParent rename in the solar plant code. I should also scan this plug-in for any other use of the old enum members.

A test should cover the update method in both directions on a real BaseFloorProperties. It should check that non-floor data gives DataInvalid. It should check that saving copies the height into Thickness and the two check boxes into BuildInternalCladding and UseMaterialFillProps, and that loading fills the controls back. It should also check that a nested call made while updatingDialogData is set returns at once without touching the data. A separate check should show what edtHeight now accepts for zero or negative input.